Menus can only snap a CanvasGroup to fixed values. Closing a panel therefore either pops out abruptly or needs hand-written fade code at each call site. I want a shared way to fade a group out smoothly. It should stop input immediately and notify the caller once the group is fully hidden.

The static partial class SUtil already has a helper that sets a CanvasGroup's alpha, interactable and blocksRaycasts in one go. It also has DOTween-based scale tweens. Nothing here animates a group out, so a menu that wants to disappear gracefully has to write the fade itself. I'm adding an extension method on CanvasGroup that takes a duration and a TweenCallback. I want this rather than building on the set-values helper, because that helper applies everything at once. With a fade, input has to be cut at the start, not when the tween ends.

So the method clears interactable and blocksRaycasts first. That way clicks during the fade can't re-trigger anything. Next it calls DOKill on the group, so an earlier fade-in or fade-out tween can't fight the new one. Only then does it fade alpha to 0 and attach the callback to OnComplete. One catch is that a later kill on the same group would drop the callback. Callers that rely on it, such as deactivating the panel, need to know that. The menus that should use this still need to be found and switched over. A test should check that input is off immediately, that alpha reaches 0 after the duration, and that the callback runs exactly once.